During the OAuth2 sign-in, the authorization URL carries a random state value, but the redirect that comes back is never checked against it. A redirect with a missing or different state is accepted and its authorization code is used. I want the redirect rejected with the existing "invalid redirect uri" error when its state does not match the one that was sent. Flows whose authorization URL carries no state should keep working as they do today.

Today SetDefaultOAuth2Info calls CreateState on every call, and its own comment says the value is neither stored nor checked. GetAuthorizationUrl builds the URL and pulls only the scope out of its query into Scope. The redirect handler first looks for an error parameter and throws an HttpException with Resources.OAuth2_InvalidRedirectUri. After that it reads the code parameter, so any redirect that has a code is accepted.

I'll keep the state in a new instance field, _state. I'll fill it the same way scope is filled: parse it from the query of the authUrl that GetAuthorizationUrl returns. Storing it inside SetDefaultOAuth2Info is tempting, but that method makes a fresh state on each call. The only value that reliably matches what the user's browser was sent is the one inside the returned URL. In the redirect handler I'll read state from the redirect query after the error check. If _state is non-empty and the returned state differs, I trace an error and throw HttpException using the same resource message with ": state" appended. Keeping the error check first means provider errors are still reported exactly as they are now.

If _state is empty, the check is skipped. That covers a custom authorization URL with no state, and a redirect handled on an instance where GetAuthorizationUrl was never called; that second case probably deserves a look. The comment in SetDefaultOAuth2Info needs updating. Tests should cover four cases: a matching state goes on to code extraction, a different state throws, a missing state throws when one was sent, and a URL with no state still accepts the redirect.